The day menu and the diary come up wrong when they work against the rota's typed dataset. The day menu lists roles by a "SortOrder" column that the role table lacks. The diary finds its entries by "sd_DateOfRota", which stays empty. Roles should list in the rota's order, and the diary should show each day's entries, without callers having to fill in extra fields.

The role table in this typed dataset has ID, Color and Priority but no SortOrder column. So a view that sorts or filters the day menu by "SortOrder" fails on this table. The rota's own roles carry that column, so I add it here as a plain int column to match them. The sd_DateOfRota column already exists, but it is a plain DateTime column with no expression. Nothing sets it, so the diary's lookup by date matches no rows.

Rather than copy dDate into sd_DateOfRota wherever rows are written, I give the column the expression "dDate". It then always mirrors the date and cannot drift out of step. This is the same approach the sibling dataset uses for staffpayroll and Section. An expression column is read-only, so I still need to check that nothing writes sd_DateOfRota directly or loads it from stored data. A test should fill a row's dDate, confirm that sd_DateOfRota reads back the same value, and confirm that selecting by SortOrder on the role table works.